The shared context-menu class and the scratch-pad form now go by new names: OLTFedContextMenu becomes JALVOTIXFedContextMenu, and jalriFenStateScratchPad becomes frmZentaNexScratchPad. This screen still builds both under the old names, so it breaks once they are gone. It needs to use the new names and keep exactly the same menu and scratch-pad behaviour.

The constructor builds an OLTFedContextMenu, takes the ContextMenuStrip from GenerateContextMenu, assigns it to the control and hooks resetScreenToolStripMenuItem's Click to OLTResetScreen_ContextMenu. Further down, the handler that splits the scratch-pad tag opens a jalriFenStateScratchPad. It passes "la", the form code, version, table name, control name and mstrRecordID, then calls ShowDialog. The fix is only to update these two type references to JALVOTIXFedContextMenu and frmZentaNexScratchPad. Constructor arguments, menu item keys and event wiring stay as they are. I won't add an alias or keep a wrapper under the old names, because the other screens are switching straight to the new names.

The local variables olfc and olfssp can keep their names, since renaming them adds noise and changes nothing. The condition that reloads stored values after the dialog should be untouched. It probably still reads gblnNeedToCallCalculation, as the other screens do, though I should confirm that in this file. The remaining files that reference the old names still need a look. A test should open this screen and check that the context menu's reset item fires. It should also open the scratch pad and check that values reload only when a recalculation is reported.